The sensor type for thermocouples is exposed as the cryptic `T_TC`, which is hard to read in validation code and in the public contract. It should be called `Thermocouple`, so callers and docs read clearly, while the temperature compensation-channel validation keeps working exactly as before.

PerformTemperatureValidations only does work when MeasurementType is Temperature and Sensor.SensorType equals SensorTypes.T_TC. In that case it demands a CompensationChannel whose Channel and ChannelInterface are both defined, testing for null first. The XML summary also names T_TC. Renaming the enum member to Thermocouple means this comparison and the doc comment both have to follow. The null-first ordering and the error reporting inside the branch stay as they are. I prefer a plain rename over keeping T_TC as an alias. An alias would leave two names for one value and let the old one keep spreading.

The enum member is probably declared in another file. Every other use also needs a look: serializers, persisted data and mappings that may store the name "T_TC" as a string. Those could break if names rather than numeric values are persisted. Tests should pin that a Temperature measurement with a Thermocouple sensor and a missing or incomplete CompensationChannel fails validation. The same setup with both members defined should pass, and other sensor types should not be checked.